Several navigator UI tests end by closing the main window while the project still has unsaved changes. Closing then pops up a save prompt that nothing answers, so the test can hang or leave a modal dialog behind. These tests need to dismiss that prompt by declining to save, so they finish cleanly and unattended without writing the test project.

The test driver already has a `Custom` hook and a `Click(parent, a, b)` helper that walks a control's children looking for a button to press. Three tests, the upload one, the one that checks `ConfigurationDS` and the flowchart type, and the one that connects over `comm` to confirm `IsNullProject`, each finish with `main.Close()` after touching the project. The project is probably dirty at that point, so the close raises a "save changes?" message box that the driver has no handler for. The fix is a small static helper, `Driver.DiscardChanges`, that matches a form whose type name is "MessageBoxForm" and clicks "No". Each of those tests sets `driver.Custom` to it just before `main.Close()`.

I set it only at the point of closing, not once per driver. Setting it earlier could answer unrelated message boxes, such as the "Upload complete." message the upload test asserts on via `driver.Messages`. Matching on the type name is a little fragile, but it avoids depending on an internal type. I pass "No" for both arguments of `Click` because only that label matters here. I don't know whether `Custom` gets reset between tests, so I still need to check that. The check that matters is that each test ends without a hanging modal and without saving the project.